Each module in the cashandjournal namespace decrypts flagged row values through its own differently named helper, such as DecryptForOleData, decryptValue, DecryptStr, lcdcrypt9999, DecryptDataInTable and getDecryptedvalue. All of them take the same arguments. Decryption of encrypted rows should go through one common routine in every module, so the behaviour is consistent and can be maintained in one place.

In this file, when a contract row has its "encrypted" column equal to 1, the loop calls DecryptForOleData on client_code, payee_client_code, oppclient_code and branch_code. It passes tnDatasessionid and loLdcommon, so the returned table carries plain codes. Otherwise the else branch runs. The other modules do the same thing with their own helpers, always with the same argument triple. There are several names for what is probably one operation, and any fix has to be repeated in each copy. I am switching all these call sites to a single EncryptDecrypt helper with the same signature. I am not picking one module's existing helper and reusing it, because each of those names is tied to its own module.

The flag check and the else branch stay untouched. Only the decrypt call changes. Whatever EncryptDecrypt does with empty or null-derived strings probably needs to match what DecryptForOleData did, and I still need to check that. The local DecryptForOleData may become unused and should be looked at for removal. Some sibling files also drop unused usings. A test should feed a row with encrypted set to 1 and confirm that the four codes come back in plain text, the same as before, and that unencrypted rows pass through unchanged.